The deletion file list builder still uses the old names for the file-system provider API. Those names are the old retrieval mode, the Directory node type, and the Id and IsDirectory node properties. The rest of the code base is moving to the renamed API, so this builder needs to match it and compile again, with no change in behaviour.

When a node's ID parses as a directory, the builder walks its whole subtree through provider.GetChildNodes. It asks for recursive retrieval, a filter of Directory or File, the SortByID and IncludeDirPlaceholdingFiles flags, and the Id and IsDirectory properties. Elsewhere the provider API is being renamed. Recursive becomes AllChildren, Direct becomes DirectChildrenOnly, Directory and Folder both become Container, Id becomes ID, and NodeType becomes Type. The old names here will stop resolving.

I'll do a straight one-for-one swap and keep the call's shape. IsDirectory has no direct twin, so I'm requesting Type, which is what the provider base and the FTP provider now ask for when they need to tell files from containers. The flags stay as they are. Anything in the loop body that reads a directory flag off cn probably needs to read NodeType instead, and that still needs a look. A test should check that deleting a directory still lists every file and subfolder underneath it, in ID order, including directory placeholder files.